The dice-keeping and dice-dropping roll conditions use single-letter counters. In the middle-keep routine `l` holds the number of dice to discard, and in the keep-highest and keep-lowest loops `k` counts how many dice have been dropped so far. The same `k` pattern shows up in the drop-highest and drop-lowest conditions as well. These names make the loops hard to read and review, especially beside a real `dropCount` variable. I'd like the counters to have descriptive names so the code says what it means. Roll behaviour must stay exactly the same.

In the middle-keep path, after sorting `orderedList`, the code computes `l = orderedList.Count - keepCount`. If it is positive, it picks a start index of ceil(l/2) for upper-middle or floor(l/2) for plain middle, then keeps `keepCount` dice from there. The existing comment already explains `l` as "how many dice are dropped", which tells me the name isn't carrying its meaning. In the keep-highest and keep-lowest loops, `k` starts at 0 and increases each time a matching die is flagged `disregard`. The loop stops when `k` reaches `dropCount` or the list is empty. So `k` is the running number of dice already dropped, and `l` is the target number to drop. Those are two different ideas hidden behind one-letter names.

I'll rename `l` to `dropCount`, which matches the variable that already plays that role in the other two methods. I'll rename `k` to `droppedCount` so that comparisons like `droppedCount < dropCount` read as progress against a target. I'll update the middle-keep comment so it refers to the new name. While there, I'll drop the `(float)` casts in the ceil and floor calls. `dropCount * 0.5f` already promotes the int to float, so the result is identical. I considered reusing one shared helper for the four near-identical drop loops. That would change structure, though, and this task is about readability with no behavioural risk, so plain renames are the right scope.

The same `k` loop exists in the drop-highest and drop-lowest conditions. Those get the same rename so the vocabulary matches across all the roll conditions. There may be more occurrences in files I haven't opened yet, and I should search for them. Each `k` and `l` is a method-local variable, so nothing outside each method depends on these names. Inside the keep methods, `dropCount` is declared only once per method, so renaming `l` causes no shadowing or duplicate declaration.

Behaviour should not move at all. Tests should still pin down a few cases:
- Middle keep on five dice with keep 2 keeps sorted indices 1–2, and upper-middle keeps indices 2–3.
- Keep counts at or above the number of dice drop nothing.
- Keep-highest and keep-lowest stop once exactly `dropCount` dice are disregarded, including when values tie.
- Dice with string faces, dice that are already disregarded or `markedToDisregard`, and dice that are not `conditionallyDisregardable` are never dropped.